In the card-selection code for leveled character cards, GetCardWithRarity and the routine that draws distinct random card IDs use meaningless local names such as list, list2 and flag. A reader has to trace every use to learn that one list gathers unlocked cards of the requested rarity, another gathers Epic cards when locked cards are allowed, and the flag marks a duplicate draw. I want these locals renamed to say what they hold, and a needless temporary removed, so the selection rules are easy to review. Behaviour must stay exactly the same.

GetCardWithRarity walks CharacterCardDefinition.Definitions. For each definition whose cached CharacterCard exists, is Unlocked and has the requested rarity, it adds the ID to list2. When includeLockedCards is true and the requested rarity is Epic, it also adds every Epic definition to list, locked or not. If list2 has entries, a random one is returned. Otherwise, for Epic with locked cards allowed, a random entry from list goes into a temporary result and is returned. In every other case the method returns Undefined. The names hide this. I'll call them unlockedCards and epicCards and return the fallback pick directly instead of going through result. In the later loop, flag is set when the randomly chosen ID already sits among cardIDs[0..i), so alreadyDrawn reads correctly at the check that advances i.

This is a rename only. I won't reorder the conditions, merge the two lists or change how the random index is chosen, because any of those would alter behaviour, and reviewers should be able to check quickly that nothing changed. One odd case stays as it is. Suppose definitions hold no Epic entries at all. Then the fallback would call Random.Range(0, 0) and index an empty list. That existing case is out of scope here. It probably deserves its own look rather than a quiet change inside a rename. The early Undefined return between the loop and the selection also stays untouched.

All the names are local to their methods, so nothing else in the project needs updating. Existing tests of card selection should pass unchanged. If coverage is thin, a test should pin down three things. First, a matching unlocked card is preferred over the locked-Epic fallback. Second, the fallback is taken only for Epic with includeLockedCards set. Third, the distinct-draw routine never fills cardIDs with a duplicate.